The DML 3.x classes carry their own point class with x, y and z coordinates, while the CAD exchange classes in the same namespace already have a point type holding the same three values. Code that moves geometry between the two models has to copy coordinates field by field from one class to the other, even though they mean the same thing. I want the DML point-typed members (pointType, center_pointType, axis_pointType, focus_pointType) to use the existing CAD exchange point directly, so a point can be passed between the models as-is. DML documents must still read and write unchanged.

The file opens with a block of global aliases that map the schema's duplicate type names onto one existing type each. Today center_pointType, axis_pointType and focus_pointType point at a pointType class declared inside the namespace further down the file. That class is a plain generated type with three double properties, x, y and z, each marked as an XML attribute. Meanwhile the CAD exchange model uses point, for example as the type of the center member of the slot classes. We therefore have two classes with the same values, and nothing converts between them except hand-written copying.

The fix follows the pattern the file already uses: drop the generated pointType class and add an alias, so pointType and its three variants all resolve to point. I prefer this to keeping pointType and adding conversion helpers or implicit operators. Helpers would keep two types alive and spread copying through the code. Making one class derive from the other would not let a CAD point be stored in a DML member. With aliases, every existing reference to pointType in the generated DML classes compiles against point unchanged. I also update the header comment, which currently says pointType is declared in this file.

The risk is serialization. The removed class wrote x, y and z as unqualified XML attributes. I still need to check that point serializes its coordinates the same way: as attributes rather than elements, with the same names, and with no XmlType or XmlRoot namespace that would change the output. If point differs, DML files would quietly change shape. I also have to search the project for other partial declarations of pointType and for code that constructs pointType or relies on its exact runtime type, such as reflection or XmlInclude lists. Once the alias exists, a leftover class declaration with that name would take precedence over the alias for code inside the namespace.

A test should deserialize a DML fragment containing center, axis and focus points and check that the coordinate values arrive in point instances. It should then serialize the result and compare it with the input, so the attribute form of x, y and z is fixed. A second check should assign a point taken from a CAD exchange feature straight into a DML member, confirming that no conversion is needed.